Several places in the UI code put explicit casts in front of values that already have the target type. Examples are casting the demand-gated providers to IDemandGated before calling RequestDemandWhile, and similar casts in chart drawing, view bindings and view models. The casts add noise and hide the real types, and analyzers flag them. Remove them and leave behaviour exactly as it is.

In AnalysisChartsViewModel every call to RequestDemandWhile on _surfaceProvider, _loadCaseSliceProvider and _zeroSliceProvider goes through ((IDemandGated)x). The fields are probably already typed as something that exposes RequestDemandWhile, either the interface itself or a type implementing it. That would make the casts redundant, and the code is harder to read than it needs to be. I need to confirm the declared field types before dropping the casts. If a field turns out to be typed as a class that implements IDemandGated explicitly, dropping the cast will not compile. In that case I keep the cast or retype the field. I will not add a helper.

The same pattern shows up in other files. There is a DrawingContext cast on context for ActiveOpacity, a Freezable cast before Freeze, (double) on values that already bind as double, and typed nulls inside tuples whose element types are already fixed by the explicit Observable.Return type argument. Dropping these changes no semantics. Overload resolution and tuple typing stay the same, and the demand observables, tags such as "AnalysisCharts.Sliced", and DisposeWith handling are untouched. No new test is needed. The existing tests that check demand is requested while the viewer tab is active or a load case is selected should still pass, and a clean build is the main check.